Several test classes each carry their own private copy of the same small helpers. One enters chapter 1 and starts a fight with the room's first NPC. Others read the message feed or check whether a UI object is active. The copies can drift apart, and new tests have to duplicate them again. Each helper should live once, on the shared test driver, where every test can use it.

In this test class, a static Fight(Play p) clicks 江湖 openUI and enter, waits 1, clicks 房间/npc1, waits 0.5, clicks NPC信息 fight, waits 0.1, and then asserts that 战斗界面 is live. The class that tests the message feed has a byte-identical copy. CaveTests, SkillTests and ShopTests in the same way each define their own Feed(p) over 信息滚动框 or their own Active(path). Nothing is wrong with what these copies do. The problem is only that they are duplicated.

I'm moving the fight sequence onto Play as an instance method, FightFirstNpc, because it drives the session the way Do does. It keeps the same click and wait steps, and it keeps the assertion that the battle screen exists, through Engine.Find with false. Feed becomes an instance method too. Active becomes static on Play, because it only inspects the scene. Here, the two figure-visibility and battle-music tests call p.FightFirstNpc() in place of Fight(p), and the local helper goes away. The other test classes get the same treatment, and their remaining call sites still need a pass. The existing tests already pin down the behaviour: they must pass unchanged. If they do, that shows the shared helper reaches 战斗界面 exactly as the local copy did.